In-place cell editing in our editable ListView goes wrong in three cases. When the list is scrolled horizontally, the editor opens at the wrong horizontal position. When no item is current, or the row has fewer subitems than the clicked column, editing throws instead of doing nothing. A combo edit cancelled earlier can also leave stale cancel state for the next edit. Editing should work reliably in all of these cases.

EditSelectedCell starts the column span at pixel 0 and sets x2 to the width of Columns[0], then walks the columns to find the one under the click. That assumes the first column always starts at the control's left edge. Once the user scrolls horizontally, the item's Bounds.Left is probably negative, so the editor lands offset from the real cell. The fix is to start x1 at _listViewItemCurr.Bounds.Left and make x2 that value plus the first column's width, so every later span shifts with the scroll. I'll update the comment so the 0-100, 100-180, 180-240 example is stated for the unscrolled case. Reading Bounds means _listViewItemCurr must not be null, so I return early when it is. That is the same do-nothing result as a column set to None.

Indexing SubItems[_selectedSubItemIndex] throws when a row has fewer subitems than columns, which is common with sparsely filled rows. I return before reading the text in that case, rather than padding the row. Padding would change the data silently. For the combo path I reset _wasCanceledCombo to false before Show. Otherwise a cancel from an earlier edit probably carries over and discards the next commit. Tests should cover the scrolled position, a null current item, a short row, and cancel-then-edit on a combo cell.